Two bugs in the roughness scan dialog. First, the dialog does not come back to the roughness standard that was stored on the command. It shows some other selection, and saving can overwrite the stored index. Second, "round" on a small hole puts the start and direction points a full diameter away from the hole's centre, not on the wall. Both should behave correctly, and tests should cover them.

The MainViewModel constructor calls readFromCommand() before it builds LookupTable with CreateLookupTable for ISO_4288. Whatever readFromCommand does to restore SelectedRoughnessSetting from SelectedIndexOfStandard therefore probably runs against a missing or stale table. That would explain why the stored standard is lost and why saveToCommand writes back the wrong index. The fix is to build the table first and then read from the command, while still calling initializeRegistryKeys last. A test should set SelectedIndexOfStandard to 1, build the view model, check that ParameterSet.RoughnessSettings[1] is the selected setting, save, and check that the index is still 1.

In roundBoundaryItems, the SmallHole case builds its Transform from startItem's vector and point when it should use the support point, which is the hole's centre. It also offsets the wall points by SmallHoleDiameter when the offset should be SmallHoleDiameter / 2.0. The cloned points can also be in polar form, so I convert all three to Cartesian before doing the geometry. Afterwards I convert them back to polar when UseCartCoordinates is false. A test should use diameter 4 with support (10, 20, 5) and expect the direction point at (10, 22, 5).